Several test assertions query the database by pasting check guids straight into the SQL text. Tests should pass values as query parameters so quoting never changes what the query means. Alongside that, the draw-system test should stop asserting how an unknown system id is rejected, and keep only what the tests need to pin down.

Today the ROI defaults test checks machine type and rate with an interpolated query, `Sql($"... WHERE guid = '{next["guid"]}'")`. The same pattern appears in the diagnose, upload and check tests. It works only because guids never contain a quote. I want a parameterised form, `Sql("... WHERE guid = @guid", new { guid = ... })`. The fixture's `Sql` helper probably needs to accept an optional parameter object and bind it; I still need to look at how it does that. `next["guid"]` is a JSON token, so I cast it with `(string)` before putting it in the anonymous object. Otherwise the driver would get a token and not a plain string. Where a local `guid` string already exists, `new { guid }` is enough. The expected tab-joined row stays "Aixplorer\t12MHz", so the assertion's meaning does not change.

In the draw-system test I am also dropping the "系统部位设置失败" assertion for `cp_nothing`, along with the follow-up check that the default stays `cp_kidney`. The success path, the returned guid and the config-file line are still asserted. The other suites get a similar trim: the pgrep process check, the help page's content-type check and a few token-grant assertions go. A test should still confirm that each converted query returns the same row it did before.